In corner mode, the add buttons can end up misplaced after a node is inserted. The inserted node shifts its neighbours, and some may leave the visible set. The buttons are then anchored to a node that is no longer first, so they overlap nodes or leave a gap. Separately, when every child of the centre node is already visible, bringing in the next node before the leading one or after the trailing one wraps around and picks a node that is already shown, which duplicates it. The buttons should follow the first node still visible after the move, and no node should ever appear twice.

When a node is inserted, the loop over `_visibleNodes` computes each node's target from `changedVect`, rotated by `diffAngle` toward the side it lies on. It records the vector for index 0 as `startVector` and queues the targets in `pendingChangedElements`. Only after that does `SetNodeLayoutByPositionInfo` apply the layout. That call probably updates `_visibleNodes` too, dropping nodes whose new position falls outside the corner. So the node captured at index 0 before the call may no longer be first, or visible at all, and `UpdateAddButtonsLayout` starts from a stale anchor.

I'll derive `startVector` after the layout runs, from `_visibleNodes[0]`. If that node is `changedNode`, it sits at the button position, so the vector is `changedVect`. Otherwise I look up its queued target in `pendingChangedElements` and subtract `_theLayer.CenterPoint`. I'd rather reuse the computed targets than read the node's current position, because the nodes may still be animating toward their targets. The lookup uses `First`, so it assumes the new first node was among the nodes positioned in this pass. That holds if `SetNodeLayoutByPositionInfo` only removes nodes and never brings a new one to the front. I still need to check that, because otherwise the call throws. A test should insert a node that pushes the leading node out and then check that the buttons start at the new leader's target.

The leading and trailing fill code steps cyclically through `ChildrenNodes`: back from the first visible node, or forward from the last one. With few children, the neighbour it lands on can already be in `_visibleNodes`, and adding it again duplicates it. The fix is to return early when `_visibleNodes.Contains(newNode)`, before any gap geometry is computed. I'll add it on both sides so the two stay symmetric. A test should pin down that with all children visible, no extra node appears on either end.